The saved date settings (current, begin and end dates) are written and read through a converter whose name is now ambiguous, because a second date helper with the same name serves another part of the project. I want these settings, and the database date literals built elsewhere, to always use one fixed, culture-independent format, yyyyMMdd, that SQL Server reads unambiguously, so that saved settings load back as the same dates.

PrepareDateString turns m_current, m_begin and m_end into strings with DateTimeConverter.ConvertDBDate. The parsing code turns the "current", "begin" and "end" entries back with DateTimeConverter.ConvertDT. Neither call says which converter it means. Another class in Classes now uses a DateTimeConverter in place of CustomDateTime.ConvertToDBDate, so the bare name could bind to the wrong type. I will add a KSPrimary.DateTimeConverter that formats and parses exactly "yyyyMMdd" with InvariantCulture. I will also qualify each call here as KSPrimary.DateTimeConverter, rather than rely on using directives that could change again. The two DocumentClasses spots that build date literals get the same qualification, and the Misc calls in the Position loader get it too.

ConvertDT uses ParseExact, so any other text throws FormatException. The "current" case already catches that and falls back. "begin" and "end" have no catch, so a malformed or older-format value would throw out of the parser. The converter's comment says DateManager falls back from yyyyddMM, but this parser needs a separate look for that case. A test should round-trip a date through both methods under a non-invariant current culture. It should also check that a date like 2024-03-05 gives "20240305", and that text in any other format throws.